The NXT message parser misreads its fields. The incoming record now carries the line name in the fourth position, right after the timestamp, so every later field lands in the wrong property and int.Parse fails on ModuleNo. The parser should read the line name and map each following field correctly.

Right now the constructor splits the message into strArray. It takes SeqID from index 1 and Time from index 2 via NXTHelper.DateTimePares, then assumes MachineName sits at index 3, followed in order by ModuleNo, LaneNo, MachineComServerName, ProgramName and ResponseTime at index 8. The record format has a line name at index 3, so the response time goes unread, ModuleNo tries to parse what is really the machine name, and ResponseTime reads the program name. I'll assign LineName from index 3 and move each later field up by one, so ResponseTime comes from index 9.

I'm assuming LineName already exists as a property on this class or its base; that still needs a look. The guard above probably checks the array length, and it must allow an index of 9, so I'll check that bound too. A test should parse a sample record of ten fields and assert that LineName, MachineName, ModuleNo and ResponseTime each land in the right property.